The doc comments on the game's tests open with issue numbers such as "Issue 7", "Issue 39" and "Issue 23". To a reader those numbers mean nothing and they age badly. The summaries should describe only the behaviour each test checks. They should keep the same wording after the prefix, with the first word capitalised where it now opens the sentence. The tests themselves stay unchanged.

In RoadTests, four summaries begin with an issue reference. "Issue 7 from a Continue into the road", "Issue 39: the far layer's trees", and the two "Issue 23:" comments on the breakdown and end-card tests. The same pattern runs through the other test classes: EndingTests, PopupTests, StoryTests, DialogTests, StationTests, ItemTests, PassengerTests, TutorialTests, ShootingTests, SoundTests, SettingsTests, ShopTests, the class with the menu's Quit test, and probably a few more. The numbers point at a tracker the code does not carry. Two tests sharing "Issue 23" tells the reader nothing about what either one checks. The rest of each sentence already says what is asserted, so the prefix adds nothing.

I strip only the prefix and its trailing colon or space. Then I capitalise the word that now starts the sentence: "From", "The", "A", "Near", "Past", "On", "With", "After". One edge case is the shop comment, "Issue 32, with the keyboard only:". Its comma has to go with the number, leaving "With the keyboard only:". I leave test names, attributes and assertions alone, and I keep the line wrapping of the rest of each comment as it is, so nothing the tests check changes. A search for "Issue " across the test project should catch any remaining spots. No new test is needed, because this is comment-only. The suite should still build and pass as before.